The labelling assistant is meant to label several objects in one run: pick an object, place its label, confirm, then pick the next. Today it closes after every single label. Pressing Esc or back during a line's arrow-tip or text-position pick does not end that label. Opening the assistant again and leaving it at once can delete the label placed before. The arrow tip on an open line can attach to a segment joining its two ends, and the last vertex is never picked as the nearest one. Labelling should keep going object after object, cancel cleanly, and leave kept labels in place.

Right now the object loop calls this.Hide() after every object. Hiding raises VisibleChanged, which clears weitereObjekte, so the loop ends after one label even though the form is built to ask for more. I want to hide only when the object pick did not succeed (Esc) or when weitereObjekte is already false. After a successful label the loop then asks for the next object. The back button becomes the way to end the run.

Once the form stays open across objects, the cleanup in the back/close handler matters more. When PositionOK is false it undoes the last command if arrow mode is on for points or for lines. Otherwise it deletes TextHandle. That OR is wrong: with arrows on for lines only, cancelling a point label undoes some unrelated command. I'll choose by the selected element, AusgewaehltesElement.IstEinPunkt, and read the point or line MitPfeil setting. I'll also wrap the whole block in TextHandle != null, because without a preview there is nothing to remove, and an undo would then remove something the user kept. For that check to mean anything, the reset branch that sets PositionOK false and weitereObjekte true has to set TextHandle and TextHandle2 to null too. Otherwise the handles of the label from the last run still look like a preview, and backing out at once deletes a label that was confirmed.

In the line path, PositionOK is set false before the text-position loop whatever the arrow-tip pick returned. Inside the loop a failed GetPoint has no branch, so it just asks again. Esc or back therefore cannot end a line label. I'll start PositionOK as true when arrow mode is on and the tip pick did not succeed, which skips the text position entirely. Inside the loop, any non-succeeded GetPoint will set PositionOK true. The existing comment already says what happens when the loop ends that way: NDM_Linie stays null when no text position was picked. The close handler sees PositionOK true in that case and keeps what is there. I'd like to check that nothing half-made is left behind. If I'm reading it right, the arrow leader is not built before the text position.

The segment search runs x from 0 to ende inclusive and pairs the last index with vertex 0. That tests a closing segment even on an open polyline, so a tip near the straight line between the ends of an open line snaps to a segment that does not exist. I'll use ende+1 as the bound only when Polyline.Closed, and ende otherwise. The (x == ende) ? 0 : x+1 pairing can stay, because on an open line x never reaches ende. The fallback nearest-vertex search has the opposite bug: x < ende skips the last vertex. I'll make it inclusive.

The other form also needs its AuswahlEnde path and its close setter to clear verschieben. Without that, a pending text move keeps asking for points after the form is hidden. That matters more now that the assistant stays open.

Tests should fix these behaviours. After a label the assistant asks for the next object, and back then ends it. Reopening and backing out at once keeps the earlier label. An arrow tip near the chord between an open line's ends lands on a real segment. On a closed line, a tip beside the last vertex works. Back before a point's text position leaves the form hidden with no stray text. The existing label tests need a trailing back click, since OK no longer closes the assistant.